After a baseline has been updated, editing the comment text turns the "update baseline" button back on. This lets the same image pair be promoted twice. The button is also enabled when automatic check-in is not available. Replacing the expected file should not leave a window in which it is missing. The button should stay off once the update is done, until a new comparison is loaded.

Right now commentTextBox_TextChanged enables updateBaseLineButton whenever the comment is non-empty. UpdateBaseLine disables the button after it succeeds, but the next keystroke turns it back on. Clicking it again would run the update against an actualFile that the update has already deleted. I'll add a baselineUpdated field. It gets reset at the top of Update(...) when a new comparison is loaded and set to true on the success path of UpdateBaseLine, next to where the button is disabled. The TextChanged handler then requires that flag to be false. It also requires checkInAutomaticallyCheckBox.Enabled, since that checkbox's enabled state probably reflects whether check-in is available at all. I still need to check where that state is set.

In the file-replacement code, expectedFile is deleted and then actualFile is copied over it. If the copy fails, the baseline file is simply gone. Copy with overwrite set to true avoids the separate delete. A test should show that the button stays off after a successful update even when the comment changes, and comes back after Update loads a new pair.